When a BindablePicker's ItemsSource is replaced, the picker keeps reacting to changes in the old collection, so its items drift out of sync with the current source. Only the currently bound collection should change the picker's items.

Today the items-source change callback attaches an anonymous CollectionChanged lambda to any new INotifyCollectionChanged source. That lambda mirrors the source: a Reset clears Items, and removals and additions land at the matching index. Nothing ever detaches it, and the comment there admits this. Once the source is swapped, adds, removes or clears on the old collection still edit the picker's Items, and the old collection also keeps the picker alive. An anonymous lambda cannot be unsubscribed later, so I keep the handler in a per-picker field, itemsChanged, and assign it while subscribing.

Before subscribing to the new source, I detach itemsChanged from the old value, which the callback receives under the name value. I do this outside the null check on the new source, so replacing an observable source with null or a plain list also detaches. On the first assignment, or when the old value is not observable, the field is null or the cast fails, and removing a null handler is harmless. Since there is one field per picker, each instance detaches only its own handler, even if two pickers share a collection. A test should bind collection A, then replace it with B, then change A and check the picker's Items stay the same. Changes to B should still show up in the picker. Setting the source to null and then changing A should also leave Items untouched.